The form that lets a user pick which options are copied from sash side 1 to side 2 still refers to the shared user settings through a fully qualified global-namespace prefix. Neighbouring forms in the same namespace are dropping that prefix for the shared state holders, and this form should follow. The options dialog must keep behaving exactly as it does now: the same boxes preset from the stored bit mask, the same boxes hidden, and the same value stored back when the user confirms. Only how the shared settings are referenced should change.

Today the form reads Publicg.gtBenutzer.iOptionenSeite through the global:: prefix at every bit test and writes it back the same way. On load it checks the bits 1, 2, 4096, 4, 16, 32, 64, 256 and 2048 and ticks chkFlgOptSeite entries 0, 1, 8, 2, 5, 3, 4, 6 and 7 to match. The tests for bits 2, 4096 and 16 sit inside blocks guarded by Public60.gtDatenFlgOption.bHolz and msWas not being "S". Entries 3 and 4 can be hidden instead of checked. On confirm it assigns iNumcheckbox back to iOptionenSeite and sets mbAuswahlOk. The same file already names Public60 without any prefix, so the mixed style is local inconsistency rather than a need.

The reason to touch this now is that the same cleanup is going through the sibling forms under Telbetra.Construction.Design.Forms. They drop global:: in front of Publicg, Public50 and erfz25 and prune usings that no longer serve. A prefix bound to the global namespace only works while these holders live there. It is probably there so they can be placed in, or reached through, a project namespace, and a leftover global::Publicg would then no longer compile. Even if that is not the plan, it is noise that makes this form read differently from its neighbours.

I am choosing the plain name Publicg and not a namespace alias or a full namespace path. That matches how Public60 is already written in this file and how the other forms are being changed. An alias would add a second convention. A fully spelled path would tie the form to wherever the holder happens to sit today, which is the same brittleness the global:: prefix has.

The thing to watch is name resolution. With the prefix gone, the compiler searches from Telbetra.Construction.Design.Forms outward through the enclosing namespaces and then through the file's using directives. If any of those enclosing namespaces, or an imported one, declares its own type called Publicg, the unqualified name would bind to that one silently or turn ambiguous. I still need to check that exactly one Publicg is reachable from here and that the file's usings bring in its namespace if it moves. Nothing else in the logic changes: the bit values, the checkbox indices, the bHolz and msWas conditions and the final assignment all stay as they are.

Beyond this form, the remaining references to global::Publicg, global::Public50 and global::erfz25 elsewhere in the project should get the same treatment so that a single stray prefix does not break the build once the holders move. Any using directive that becomes dead, as in the sibling files, can go. I should not remove one that might still supply the namespace of a shared holder.

For testing, the main guard is that the project builds with the unqualified name resolving to the intended settings holder. Beyond that, a check on the dialog should pin down behaviour. With iOptionenSeite preset to a given mask, the right boxes end up checked, depending on bHolz and msWas. Confirming writes the computed value back into Publicg.gtBenutzer.iOptionenSeite and sets mbAuswahlOk, so the options still carry over to the next time the dialog opens.